The main window's menu bar offers only backup and customer sync. The web and automation tools have no entry point from the main screen: sending an e-invoice for a sale slip (in the embedded browser or in Chrome), WhatsApp orders (both variants), filling a supplier's B2B cart, the Excel invoice list, image cropping and searching for a product photo. Staff should be able to reach all of these from one "Web İşlemleri" menu on the main form. Each entry should start the right tool, and the two e-invoice entries should differ only in which browser does the work.

Today the designer builds `menuStrip1` with two items, `yedekleToolStripMenuItem` and `musteriEsitleToolStripMenuItem`, each with a name, text and click handler. Nothing else is on the bar. The forms and robots for e-invoicing, WhatsApp, B2B and image work are only reachable by other means, if at all. The code-behind is getting click handlers for these tools: `eFaturaToolStripMenuItem_Click`, `whatsappSiparisToolStripMenuItem_Click`, `whatsAppServiceToolStripMenuItem_Click`, `otoB2BToolStripMenuItem_Click`, `googleResimYukleToolStripMenuItem_Click`, `resimKesmeToolStripMenuItem_Click` and `resimAraToolStripMenuItem_Click`. The designer side still has to create the menu items, declare them as fields and hook them to those handlers.

I could add eight more top-level items next to the existing two. The bar is 1100 wide, though, and eight tools would crowd it. I could also put buttons on `panelUst`, but that panel holds the barcode entry and should stay focused on sales. One top-level `webIslemleriToolStripMenuItem` titled "Web İşlemleri" with a dropdown keeps the bar short and groups the tools that talk to outside services. It goes into `menuStrip1.Items` after the customer-sync item, so the existing order stays unchanged.

I keep the item names the code-behind already uses, because the e-invoice handler depends on them. `eFaturaToolStripMenuItem_Click` checks `sender == otoRobotFaturaToolStripMenuItem` to choose between `otoRobotFatura` in Chrome and the `webtara` form in a WebView2. So both `webtaraToolStripMenuItem` ("e-Fatura") and `otoRobotFaturaToolStripMenuItem` ("e-Fatura (Chrome)") must attach that same handler, and the field for the Chrome item must be the exact instance placed in the dropdown. The other six items each get their own handler. Some captions differ from the field names; for example, `googleResimYukleToolStripMenuItem` opens `googleResimYukle` but is labelled "Excel Fatura Listesi". The caption is what the user needs to see, so I use that text and leave the field name alone so it matches the handler.

Like the existing items, I set only `Name` and `Text` and let the strip size the entries. The nine new fields are declared after `musteriEsitleToolStripMenuItem` and constructed alongside the other menu objects at the top of `InitializeComponent`. That way they exist before `DropDownItems.AddRange` and `menuStrip1.Items.AddRange` refer to them. Every handler name must match a method in the code-behind exactly, or the form will not compile. I check that `resimAraToolStripMenuItem_Click` is defined in full there.

For edge cases, the e-invoice handler needs a customer selected in `MusteridataGridView5`; otherwise it shows "Müşteri Seçilmedi" and stops, and that must still happen when opened from the menu. The B2B entry offers the first supplier with open order lines and does nothing if the user clears the name. Both of these live in the handlers, so the menu only has to route clicks correctly.

Tests should confirm the following. "Web İşlemleri" appears as the third top-level item and lists its eight entries in the intended order with the captions above. "e-Fatura" opens the `webtara` form, while "e-Fatura (Chrome)" takes the `otoRobotFatura` path without opening that form. The two WhatsApp entries reach `WhatsappSiparis` and `WhatsAppService` respectively. "Excel Fatura Listesi" and "Resim Kes" open their forms. The existing backup and customer-sync items still work as before.